Creating a new fiscal year through the Regnskab_Opret form has no automated coverage, so we cannot tell whether it still does the right thing after changes. I want a test that drives the form the way a user would. A year created without copying should get the department, dates, VAT rate and default flags, six empty fixed-account slots and no chart of accounts. A year created as a copy of an existing one should point back to that year as its parent, carry over the whole chart, and keep the fixed-account mapping.

The test class already has a helper, Forening(), that seeds the association and department. It also has tests for deleting a fiscal year and for AfdelingHasRegnskab. Nothing exercises the other half of the lifecycle: the Regnskab_Opret dialog, which creates a year and can copy the chart from another year. This dialog writes to several tables at once, including ArsRegnskab, KontoPlan and KontoPlanFastKontoOpsatning. It is easy to break quietly, for example by copying the chart but leaving the fixed-account slots pointing at the old KontoIdent values, or by forgetting to set Parent.

To have something to copy, I need a small chart for year 2. It has a heading 1000 at level 0, an operating account 1010 under it with a budget, and a balance account 5010 with an opening balance. Fixed role 6 points at 5010, which has KontoIdent 3. A private Kontoplan() helper inserts these through TestDb.Exec with one parameterised statement. Keeping that statement in one place keeps the seeding readable.

Rather than calling whatever internal routine the form uses, I drive the form itself. An OpretRegnskab helper sets parmAfdelingID, shows the form and pumps DoEvents so the load logic runs. It then fills in the name, dates and VAT, and optionally ticks cbKopierKontoplan and picks the source year in KopierKontoplanFra. Finally it clicks btnOpret. Going through the UI means the test also covers the form's own validation and wiring. The helper asserts DialogResult.OK, so a rejected form fails in the helper and not later in a confusing count. It then looks the new year up by name.

For the empty case I check the ArsRegnskab row field by field: AfdelingID 1, the two dates, Afsluttet False, MomsPct 25 and Parent 0. I compare these as strings. The expected text assumes a Danish culture for dates and decimals, which fits the other tests, but I should confirm that the test setup fixes the culture. The year should have six fixed-account rows, all with KontoIdent 0, and no KontoPlan rows. For the copy, Parent must be 2 and all three chart rows must come across. Fixed role 6 must still map to KontoIdent 3. That last check shows KontoIdent values are kept per year rather than renumbered. If the copy code renumbers them, this assertion exposes it.

One edge case is that both new years use the same dates. Any check for overlapping periods within a department would reject the second one. The DialogResult assertion would catch that. The existing Antal helper returns an integer from a scalar query, so I reuse it for the Parent and KontoIdent lookups as well as for the counts. Other files probably need no change, unless the form's controls are not reachable from the test assembly. I need to check that.